The status values this BRAVALIA user controller returns for a failed user update are hard to read and inconsistent with each other. Some are vague (the catch-all is just "Unknown"), some are awkwardly phrased or misspelled, and the device's internal-error code comes back as a status about properties not being accessible for edit. That is misleading to anyone handling the result. I want this controller to report failures using the project-wide, consistently named status values. Each device result code should map to a status whose name says plainly what went wrong. The existing fallback and ordering behaviour should stay as it is.

Today `GetFaildReason(update_user_informationResponse)` returns `OperationStatusInfo.Unknown` for a null response. When the overall result is `OTHER_ERROR`, it walks the per-item error list and returns the first item whose code maps to something other than `Unknown`. If no item does, it falls back to `Unknown`. The per-code overload maps `INVALID_PARAMETER` to `ValueIsIncorrect`, `AREADY_EXIST` to `UserIsExist` and `NOT_EXIST` to `UserIsNotExist`. It maps `UNKNOWN_ERROR` and `OTHER_ERROR` to `Unknown`, and `INTER_ERROR` to `NotAllProperiesApсessibleForEdit`. Every other code goes to `Unknown` by default.

The `OperationStatusInfo` members are being renamed to one consistent scheme across the codebase. The restart controller moves from `ERROR_AUTHENTICATION` to `AuthenticationError`. The SNMP controller moves to `UserAlreadyExists`, `MaxUsersOnDevice` and `DeviceCommunicationError`. Once that happens, this file no longer compiles against the old names, so it has to move to the new ones. I am not adding aliases for the old members. Keeping both sets would leave two names for one meaning, which is exactly the mess being cleaned up. The new mapping is `InvalidParameter`, `UserAlreadyExists`, `CannotFindUser`, `UnknownError` and `InternalError`. Mapping `INTER_ERROR` to `InternalError` is a real change of meaning, not just a rename, because the old status described something the device code never said. Callers that branched on the old value probably need a look.

The subtle part is the sentinel inside the `OTHER_ERROR` loop. The `!=` comparison must use the same member that the per-code overload returns for unknown codes, now `UnknownError`. Otherwise every item, including unknown ones, would count as specific and the first item would always win. The null-response branch and the loop's final fallback must also use `UnknownError` so all three unknown paths agree. The comments still say "Unknown", which is close enough to stay accurate. The rest of the BRAVALIA user controller, and any other code that switches on these members, probably also needs updating.

Tests should pin the full code-to-status table, including the default branch. They should check that a null response yields `UnknownError`. For `OTHER_ERROR`, one test should confirm that the first specific item wins even when unknown items come before it. Another should confirm that `UnknownError` comes back when every item is unknown or the list is empty.